On Android, our custom Entry renderer breaks fields that rely on their input type. Password entries show their text in plain view, and numeric entries open the text keyboard. Ordinary Entry property changes, such as text or colour set after creation, also never reach the native control. The fields should keep their keyboard and masking, still hide suggestions, and update like a normal Entry.

When the control is set up, the renderer assigns Control.InputType to TextFlagNoSuggestions outright. That wipes out whatever class and variation the base Entry renderer applied, whether password, number or something else, and leaves only the flag. The fix is to OR the flag into the existing InputType. The element's choice then survives and suggestions stay off. I have to do this after the base has configured the control, which the current placement inside the control setup should already satisfy.

The second problem is in OnElementPropertyChanged. It only checks for exEntryView.ValueProperty and never calls the base, so the standard Entry properties are not forwarded to the native control. I call base.OnElementPropertyChanged first, then keep the ValueProperty handling as it is. The WebView and Button renderers have the same missing base call and need the same fix. A test should check that a password exEntryView stays masked, that a numeric one brings up the numeric keyboard, and that setting Text or TextColor after creation shows up on screen.